The SignalR ping check in the web gateway is unreliable when the hub is shared. Another client's "Ping" often arrives before the reply to ours, and our Ping then gives up straight away, returning -1 as if the gateway were unreachable. A reply that arrives after an earlier call has timed out can also make the next call finish at once without a real round trip. Ping should wait for the reply that carries its own id and report that round trip. Pings meant for other callers should have no effect. Otherwise the connection looks broken when it is healthy.

Ping creates a fresh _pingId, clears _pingReceived, subscribes _hubProxy_Ping to the "Ping" event and then waits on _waitHandle. The handler sets _pingReceived only when the id matches, but it calls _waitHandle.Set() for every ping, whatever the id. The existing comment says what follows. A foreign ping wakes the waiter, Ping finds _pingReceived still false, and it returns -1 before the full timeout. Nothing resets the handle at the start of a call either. If an earlier call timed out and its reply came in afterwards, the handle is left set, and the next wait returns at once.

One fix the code suggests is to keep signalling on every ping and have Ping loop: check _pingReceived and wait again for whatever time is left. That puts time bookkeeping into the wait path for no real gain. The simpler fix is to move _waitHandle.Set() inside the id check, so only our own reply wakes the waiter, and to call _waitHandle.Reset() at the start of Ping, next to where _pingId and _pingReceived are reinitialised. I will put a short comment at each spot saying why.

On ordering, the new _pingId is assigned before the Reset. A stale reply that arrives after that point carries the old id, so it no longer matches and cannot set the handle. One that slips in just before the Reset is cleared by it. Foreign pings now fall through without touching anything, and a genuine timeout still returns -1 as before. I should check that nothing else relies on foreign pings waking the waiter. Probably nothing does.

The test should model the exact failure. A fake IHubProxy wraps a real HubProxy so that On and Subscribe dispatch normally. Its Invoke<T> fires a "Ping" with a random Guid synchronously, then fires one with the caller's id (args[0]) about 200 ms later. Under the old handler the foreign ping ends the wait and Ping returns -1. With the fix it waits for the matching reply. I will assert the result is between 150 and 5000, which rules out an early -1 or a near-zero time while allowing for timer jitter.